The shared helper libraries used by MA5 Client and MA5 Slave sit under opaque namespaces: jalriTra, zalleDex, selviTix, callaNia and torleTro. Nothing in those names says what each one holds, so finding the INI reader, error log or HTML report builder means opening files at random. Rename the namespaces after their contents so both applications and the tests read clearly. Behaviour must not change.

Each helper namespace groups one area of work. jalriTra holds App, StartUp and SetupString, which deal with application paths, auto-start, the single-instance check and the about box. zalleDex holds cErrorLog. selviTix holds the INI reader. callaNia holds cHtmlHelp, which opens CHM help topics. torleTro holds cHtml, which builds reports. I'll name them AppTools, ErrorLog, IniFiles, HelpViewer and HtmlReports. Type aliases or thin wrappers under the new names would keep both sets of names alive, and that would leave the confusion in place. So I'll rename the namespace declarations themselves and update every reference directly. Type names stay as they are, so only the qualifiers change.

Most references in Form1 and elsewhere are fully qualified, for example `jalriTra.App().RunApp` and `zalleDex.cErrorLog`, so the using directives alone won't fix them. Each qualified reference has to change too. Other references sit inside the helper libraries themselves: App builds an INI object through `selviTix.INI`. A doc comment on Edit_AutoRun mentions jalriTra.App by name and should follow the rename. SlaveTests locates the assembly through `typeof(jalriTra.App)`, so it must move as well or it won't compile. A project-wide search for each old name should come back empty afterwards. The test that matters most is a full build followed by the existing Slave tests, since a missed reference fails at compile time rather than at runtime.